When the webcam layer's settings window opens, the saved keying choice (none, chroma key or smart cam) does not show, and the preview does not apply the stored keying when a webcam starts. The window should reflect the saved keying type, and the live preview should use it.

The settings window's initialisation runs a switch just before this point, and the new comment implies that switch sets the key colour. After that, the code moves on to splitting the hyperlink text. Nothing reflects m_ViewModel.KeyingType, so the radio buttons keep their default state, and the stored keying never reaches the preview. I plan to set IsChecked on rbKeyingNone, rbChromaKey and rbSmartCam by comparing each one with KeyingType. This has to come after the colour is set, because the radio button's checked handler applies the keying using that colour. Routing through the handler reuses the existing apply path instead of repeating it here. I still need to check that the handler fires when IsChecked is set in code, and what it does when a button is unchecked.

On the view-model side, StartPreview should call EnableKeyingEffect after PreparePIPVideo. It should do this only when the layer is PIP_TYPE.WEBCAM and IsNoSource is false, so photo and video layers and a missing webcam are left alone. A test should open the window with each stored type and confirm that exactly one matching radio button is checked and the keying is applied with the correct colour.